Callers holding an Either whose left side is an error often only want the right value, with any failure reported. Today each call site has to branch and log the left value by hand. I want a one-call way to get the right side as an Option, with a left logged as an error that carries a caller message and an optional Unity context object.

Either<A, B> already exposes isRight, __unsafeGetRight and __unsafeGetLeft, so unwrapping it is simple but repetitive. I'll add an extension, getOrLog, in a new static class beside the struct. It returns the right value wrapped with some(), or none after logging. I'm using an extension method rather than a member, which keeps the struct unchanged. The logger is a parameter that defaults to Log.d, so tests can pass their own ILog. I'm returning Option and not throwing because callers probably want to carry on past a bad value.

The message format is the caller's text, a colon, then the left value. The context is checked with Unity's implicit bool, so a null or destroyed object falls back to the error overload that takes no context. A test should check that a right value comes back as Some with nothing logged, and that a left value gives None with exactly one error containing both message and left value. It should also check the context and no-context paths with a fake ILog.